The message group that merges the message collections of several elements tells every change as a reset. When an element's collection is added to or removed from the group, or when one message is added or removed, listeners get only "everything changed." The shell's sorted message list then rebuilds from scratch each time, which is wasteful and loses its incremental placement by severity. The group should report which messages came and went, so the list can insert or remove just those. A cleared collection may still be told as a reset.

Today the group subscribes to each element's collection. When a non-empty collection is attached or detached, and whenever any member collection changes, the group raises a Reset. The comment gives the reason: an element's indices mean nothing in the merged group. That reason rules out forwarding the indices. It does not rule out forwarding the items. A listener such as the shell's sorted message list places each message by severity anyway, so it needs the items, not their positions.

On attach with a non-empty collection, I'll raise Add carrying a snapshot via `collection.ToList()`. On detach I'll raise Remove with the same snapshot. I take the snapshot so that later mutation can't alter the event's payload. In `HandleCollectionChanged` I'll switch on the action. Add and Remove forward `e.NewItems` or `e.OldItems` through the item-list constructors, which take no index. Replace forwards new and old items. Move is dropped entirely, since reordering inside one element's collection doesn't change group membership and the sorted list doesn't care. Anything else, which in practice means Reset from a Clear, stays a Reset. I'm not trying to track the cleared items, because a cleared collection no longer holds them.

One thing to check is whether any listener of this group assumes Reset-only events or reads `NewStartingIndex`. Every forwarded event now has index -1, and consumers must accept that. A test should attach and detach populated collections and assert Add and Remove events with exactly those items. It should add and remove single messages, replace one, and move one, checking that the move raises nothing. Finally it should clear a member collection and assert a Reset.